When this Hikvision facial test fails before the fake integrator has been contacted, the named pipe "IntegradorPipeComunicacao" it created stays open and waiting for a connection. Later tests that need the same pipe name then fail or hang. A failed run of this test should release the pipe so that only its own failure shows.

The test starts a fake integrator that opens a NamedPipeServerStream named "IntegradorPipeComunicacao" inside a using block and blocks in WaitForConnection. The using only disposes the stream once that block ends, which means a client has to connect. If the service under test never reaches the integrator, for example because an assertion or exception happens earlier, the server stream is never disposed. It keeps the pipe name, and the next test that opens a server with that name probably collides with it or waits on it. The finally already restores listHikvisionFacialController, so cleanup for this test clearly belongs there.

I keep the using, because the comment says Mono accepts connections for as long as the pipe exists, so it has to close before the dispatch. I only move the variable up to a local declared before the try and assigned in the using. Then the finally can call pipe?.Dispose(). The null check covers failures that happen before the pipe is created. Disposing twice on the normal path is harmless. Disposing the pipe should also unblock a thread that is still stuck in WaitForConnection. A check worth keeping is that a test using the same pipe name, run after a forced failure here, can still create its server.